On level 1, while the tutorial's swap line is on screen, a swipe on the board should not count as a move. It should not cost one of the 20 moves or score anything. The click should only close the line. After that, making the suggested swap should score and end the tutorial as usual.

Level 1 opens a tutorial dialogue a few frames after PlayLevel, and dialogueGO is active while it is up. A player can still swipe then, for example swiping 2 3 up. I want to check that this input is swallowed: moves stay at 20, Host.Score stays at 0, and no swap happens. Then, after Mouse0 closes the line, swiping 1 6 up is the move that scores, and OnDialogueEnd should fire. The test should pin down those two points: nothing changes while the line is showing, and the flow finishes normally afterwards.

This also touches other tests that assume a move can be made at once in Level1. The test for losing a life after a move and quitting now needs to skip the level tutorial first. Otherwise its first swipe would only close the line, no move would be made, and quitting would not cost a life. Other tests that swipe in Level1 probably need the same look.